Time synchronization of devices over IEC 60870-5-101 is fragile and hard to follow. The master side builds its link-layer control bytes from the generic FT1.2 function names, not from the unbalanced-mode primary function codes that the standard defines. So it is unclear whether the right codes go out when user data is sent or class-1 data is polled. A code-8 reply is only treated as user data when it answers a request that was labelled by the FT1.2 name. The device side also cannot tell a completed synchronization apart from a failed one in a clear way. I want the exchange to use the standard unbalanced-mode codes, to pick out user data by those codes, and to end with a plain success or error result.

Right now `SendSynchronization` and the queued sync command build their packets with `FT12Packet.FT1_2Function.SendAndConfirm`. `GetUserData` and `SendGetUserData` use `FT12Packet.FT1_2Function.ServicesRequest`. In the reply handler, function code 8 counts as user data only when `_sendPacket.controlByte.FunctionCode` equals the `ServicesRequest` value. So how we read a reply depends on a generic FT1.2 label and not on the unbalanced-mode primary function we actually mean. I'll switch the send side to `UnbalancedModeFunctionCodePrimary.S2_UserData` and the poll side to `S3_RequestUserDataClass1`. I'll make the code-8 check compare against `S3_RequestUserDataClass1`, so the request and its matching response share one name. Changing only the senders would let the two sides drift apart silently. I'm leaving case 1 (`RequestDataAllow` when `goodReceived`) as it is. I'll also update the comments so they say SEND/CONFIRM user data and class-1 data request.

The device handler is moving from `SetTime`/`TimeIncorrect`/`Error` to `TimeSynchSuccess`/`TimeSynchError`. So the protocol class has to know which command is in flight when user data comes back. I'll track that in `_needSendTypeId`. The queued sync command sets it to `Asdu.TypeIdentification.SynchronizationCommand`, and `GetUserData` resets it to `None`. The reset matters: the device answers every other reply with `GetUserData`, and a stale type id could make a later class-1 reply look like a sync confirmation. The code that reads `_needSendTypeId` and raises the new event types still needs a look elsewhere. The other path, `SendSynchronization`, does not set `_needSendTypeId` here, so I need to confirm whether that matters. The device also now sets `Asdu.COTLength`, `AddressLength` and `InfoObjAddressLength` from its config, which the ASDU parsing has to respect.

For tests, I want to check a few things. The control byte of a sync frame should carry the S2 code, and a poll frame the S3 class-1 code. A code-8 reply should reach `userDataReceived` only after an S3 request. After a sync command the type id is `SynchronizationCommand`, and after `GetUserData` it is back to `None`.